When a positive bonus is collected, its game object is always destroyed, even when an emitter spawned it. That emitter's pool loses the object and its back-count never moves. Bonuses that came from an emitter should be returned to it instead, so pooling and per-round counts stay correct.

Right now OnPositiveBonusMeet deactivates the bonus and queues the points and time. It lets the firework read the sprite, calls sage.AfterBonusCollected, and only then destroys the object with Go.DestroyGameObject before CheckRoundState runs. For a bonus produced by an emitter, destroying it skips the emitter's return path. The object never reaches the pool, and counts such as roundBacked, which tests probably check, do not move.

I'll check for an EmittedGo component. If one is present I call BackToEmitter; if not, I keep the destroy. I also move this step ahead of AfterBonusCollected. My guess is that the sage's round logic, and the later CheckRoundState, should already see the emitter's updated counts. The firework still runs first, so it can read the sprite while it is there. Other collect or kill paths may destroy emitted objects in the same way and need a look. A test should show that a collected emitted bonus ends up inactive and in its emitter's pool, and that a non-emitted bonus is still destroyed.